The change-enumeration helpers on our observables (AllChangesOfAsync, LatestChangesOfAsync) only give callers the current value, and their cancellation argument goes by different names (ct, cancelToken, invalidationToken). Consumers need the value each change replaced alongside the new one, and one consistent cancellation parameter name.

Today both loops in this file take bare values. The developer-mode loop forwards every state from _developerModeCombinedObservable.AllChangesOfAsync, null included. The token loop reads _recorderAuthTokenForKiwi.LatestChangesOfAsync and skips the null emitted when the host disconnects. Once the helpers yield a pair, probably previous and current, these loops have to deconstruct it. Neither needs the old value, so I discard it with (_, developerModeState) and (_, token) and keep the bodies as they are. Both calls pass cancellationToken by position, so the parameter rename does not affect this file.

Most other callers need the same deconstruction. Callers that name the cancellation argument ct, cancelToken or invalidationToken have to switch to cancellationToken. A test should check that the second element carries exactly the value callers used to get: a null DevState is still sent and a null token is still skipped. It should also pin down what the first element holds on the initial emission.